Two screens have tab-strip problems. The expense tabs in the item list do not show how many items of each type they hold, so after one good is added every tab count should read correctly as "1", "0", "0". A document list whose window has no tabs should not show an empty type tab strip or its placeholder texts.

The tests already check that the item list holds one row with the right Id. They say nothing about the expense tabs on ItemListCtrl, and nothing about the document-type tab strip on the BookDocumentListCtrl screen. The wanted behaviour is this. ExpensesTabsCtrl should put a per-type count in each tab's TabText2. TabsCtrl_DocumentType should stay hidden when there are no tabs to show, rather than showing its placeholder texts. The control code itself probably needs a look to be sure it fills TabText2 from the item counts, and that it sets Visible to false when the tab collection is empty.

I am pinning this down in the existing tests instead of writing new ones, because those tests already build exactly the screens needed. The first test adds one good and no cost. I'll project the TabText2 of every tab into an array and compare it with "1", "0", "0", so the order of the three tabs is checked too. The second test runs a window that has no tabs, so it is the right place to assert that TabsCtrl_DocumentType is not Visible.